The resource cache class ResBuff misspells "asset" as "assert". The dictionary that holds the loaded asset for each cached key is named `mAssertList`, and both the `AddRes` parameter and the local variable used during eviction are named `assertObj`. Anyone reading the code may take these to mean assertions rather than Unity assets. The misleading name should become "asset" throughout the class, with no change to how entries are stored, evicted or destroyed. Clear names matter here because this code destroys assets.

ResBuff keeps three parallel maps keyed by the same string: `mResList` holds the GameObject templates, `mAssertList` holds an optional UnityEngine.Object asset, and `mABNameList` holds the bundle names. `AddRes` stores the asset only when `assertObj` is non-null. On eviction, the template is destroyed with DestroyImmediate. Then, if the key has an asset entry, the asset is removed from the map and destroyed with DestroyImmediate(assertObj, true). "Assert" is simply a misspelling of "asset", and it makes that eviction path confusing to read.

I'm renaming the field to `mAssetList` and the parameter and local to `assetObj`. The field is private, so nothing outside the class can reference it. The parameter rename is source-compatible for positional callers. C# named arguments would break, though, so I still need to check whether any caller passes `assertObj:` by name. I'm not touching the control flow. The duplicate-key early return, the null check before storing the asset, the `abName != string.Empty` check and the allowDestroyingAssets flag all stay exactly as they are. This is a naming cleanup only.

Alongside this I'm doing similar naming cleanups in the GameManager Lua wrapper, where `text`, `gameManager2` and `path2` get clearer names. There, the argument to GetResourceDataByFile becomes `filesText` and its comment now says it takes the text of a files list rather than a path. No behavioral test is needed. The check is that the project compiles and that caching and evicting a resource with an attached asset still destroys both objects.